Several methods in the requisition server code assign a result to a local variable such as dto, r or createdReq only to return it on the next line. We want these returned directly, so the code reads more cleanly and is consistent across the requisition classes, with no change in behaviour.

In this file, two getters fetch a DistributedRequisition and map it with ToDTOWithRelatedData. One of them does so after a ReadDossier access check on requisition.NodeId. Each stores the result in a DistributedRequisitionDTO local named dto and then returns it. The variable adds nothing: it is not logged, not checked and not changed. The same pattern shows up in the sibling requisition classes, for example the temp document id, the stripped dossier title, the list DTO and createdReq in the CreateRequisition overloads. So I am folding them all into direct returns together, not just this one file.

I keep the order of calls the same. The ReadDossier check still runs before any mapping, and the comment that says so stays where it is. Nothing happens between assignment and return, so exceptions and side effects are unchanged. No new tests are needed, since the existing tests of these getters should pass as they are.